On Mono, the startup info editor misbehaves when it opens a new empty document and when properties are removed. The grid's placeholder row at the bottom becomes a real, blank row when it takes the focus. This happens when the form is shown on an empty document and again after Remove puts the focus back there. That blank row then counts as a property. It gets flagged as an error, and it can end up in the saved file. A blank row should be ignored, so that adding, removing and saving properties on a new document works the same on Mono as elsewhere.

The form skips the grid's new row with row.IsNewRow in several places: GetPropertiesAsDictionary, the duplicate-name check, the invalid-name marking, and the empty-name-or-value check. Mono's DataGridView promotes that new row to an ordinary row once it starts editing it, so IsNewRow is false for it. The row is then treated as a real property with an empty name and an empty value. The error checks mark it, PropertyErrorsExist probably turns true, and saving would try to write it. The current test avoids this by building the Editor with the form hidden, and a comment in the helper says exactly why. That hides the bug instead of covering it.

Stopping Mono from promoting the row seems fragile, because it depends on focus handling I don't control. A smaller fix is to treat a row with neither a name nor a value as if it were the new row. I'll put that test in one private helper, IsNewOrBlankRow, and use it at every IsNewRow check. A row with only one of the two cells filled must still count, so the empty-name-or-value check keeps flagging half-filled rows. A fully blank row carries nothing to save, so skipping it loses no data. OnAdd_Click also needs a look, in case it starts editing into that promoted row.

The Editor helper should always show the form and drop its show parameter. The test should then run the flow that triggers the bug. It opens a new document with the form shown and adds Session.Subject through the NameForm and ValuePopupForm dialogs. It checks that PropertyErrorsExist is false, saves, and checks the file. Next it adds Display.Width, confirms the removal message box, removes that property, adds Alpha, and checks again for no errors. The final saved file should hold just Session.Subject and Alpha.